The bounce coroutine in CharacterState_Decoparts_RideCloudHouse uses locals named param, param2 through param6 and num. Nothing in those names says which one is gravity, which scales the bounce and which shapes the squash. Anyone tuning the cloud-house ride has to trace each value back to m_Deco.Param1, Param4, Param5 or Param6, or to the random scaling of upParam and downParam, to learn what it does. The locals should have descriptive names and the comments should match them, so the physics can be read at a glance. Gameplay must not change at all.

The coroutine reads m_Deco.Param1 into param. That value is added to velocity on every substep while positionY is above zero, so it works as gravity. Param4, Param5 and Param6 feed only the squash: num is the minimum of positionY divided by Param4 and Param5. It then sets the local scale to 1 minus num times Param6 on x, 1 minus num on y, and 1 on z. param5 and param6 are upParam and downParam, each multiplied once per bounce by a random factor between 0.5 and 0.7. The first acts like a spring stiffness below zero while velocity is not positive. The second is the constant push once velocity turns positive. Nothing is broken here. The problem is that the names hide these roles.

I'll name them from their roles: gravity, squashDivisor, squashLimit, squashWidthRatio, upStrength, downStrength, and squash in place of num. I'll name the four m_Deco values by what they do in this method rather than by their slot numbers. Slot numbers are exactly what makes the code opaque. The m_Deco fields themselves keep their names, because other code probably reads them. The squash comment should say squash instead of num so it still matches the code. It can keep citing Param4, Param5 and Param6, since those are the data slots a designer edits.

While I'm in there I'll drop the (float) cast on partition when computing dt. halfPartitionDeltaTime is already a float, so dividing by the int promotes it anyway, and the result is identical. The quit1/quit2 flags, the 16-substep loop, the Time.deltaTime read and the branch conditions all stay as they are. Every renamed variable is a method-local, so no other file needs to change.

A test should confirm the refactor is behavior-neutral. With Random seeded the same way and the same Time.deltaTime, it should produce the same sequence of positionY, velocity and localScale values as before. It should also cover the documented case: squash 0.2 with Param6 0.5 gives a scale of (0.9, 0.8, 1).